The card-building code and the `Card` component use local variable names that say the wrong thing. In the constructor, the variable named `card` holds each separate piece laid over the card, such as the back, suit, rank or joker art, while the real card is the root object. The flag `colour` really means "is black". In `Card`, `hidden` is true when the card is visible, and the padlock copy is also called `card`. Please rename these so the code reads truthfully. Nothing about how cards are built, moved or unlocked should change.

The constructor method first makes an empty root `GameObject`, which the caller places as a whole. It then instantiates the `back` prefab under that root and copies the prefab's local scale, position and Euler angles onto the copy. For ids below 52 it works out `num = id % 13` and `s = id / 13`. It adds `suit[s]`, and then adds either `black[num]` and `smblack[num]` or `red[num]` and `smred[num]`. Which pair it uses depends on whether `s % 2 > 0`. The ids 52, 65, 60 and 55 each add one extra piece: `joker`, `scarab`, `sword` or `hammer`. Every instantiated object goes into one local called `card`, which is reassigned each time. The method returns `obj`.

The problem is only one of naming. `card` is never the card. It is whichever piece was made last, and the card is `obj`. Someone reading `card = Instantiate(suit[s])` could easily think the card itself is being replaced. `colour` is a bool, and the comment above it says odd suit indexes use the black rank pieces, so what it really answers is "is this black". I'll rename them to `piece` and `isBlack`. In `Card`, `bool hidden = scale > 0` is the opposite of what it says. It is true when the card has a positive scale, and it is compared directly with `state.visible` in the snap check, so `visible` is the honest name. The padlock block in `Card` also uses `card` for a copy of `padlock`. That copy is left under the card's parent after `RemoveLock()`, so `padlockCopy` describes it.

The repeated instantiate-and-copy-transform blocks suggest pulling out a helper that takes a prefab and a parent. That would shrink the method a lot. But it changes the shape of the code and is harder to review as behaviour-neutral. For now I want a change that anyone can confirm by reading it: same calls, same order, same conditions, only new names. A helper can come later as its own step.

I need to check that the new names don't clash with anything in scope. In `Card`, a local `visible` sits next to `state.visible`. That is fine because one is qualified, but if the class has a field or property named `visible`, the local would hide it, so I'll search the class first. The same applies to `piece` in the constructor's class and `padlockCopy` in `Card`. Every use of each old local has to be renamed in the same edit. Otherwise the code either won't compile or, worse, picks up an outer symbol with the same name. Nothing outside these methods should refer to these locals, but a project-wide search for the constructor method's callers costs little.

Behaviour must come out identical. The comparisons `s % 2 > 0` and `scale > 0` stay as they are. So do the one-unit and one-degree snap thresholds and the order of the `SetParent` calls, including the padlock copy being parented to `padlock.transform.parent` before it moves to `transform.parent`.

A test worth having checks the child count of the returned root. An id below 52 should give four children: back, suit, large rank and small rank. Ids 52, 55, 60 and 65 should give two. Any other id of 52 or above should give only the back. It should also check that id 27 (rank index 1, suit index 2) uses the red pieces, and that an odd suit index uses the black ones. For `Card`, a test could confirm that a card already within one unit and one degree of its target, with matching visibility, still snaps instead of animating.